Two XMLreader tests each build the same simulated unit by hand: a RegisterMemory that reports 500 bytes ready (two 240-byte packets and one of 20), plus an AfterCall hook that answers each packet request. The only difference between them is whether one packet lacks the "packet ready" bit. This copy-paste makes the tests harder to read and easy to let drift apart when the register layout changes. I want the fake unit set up in one place, with each test saying only which packet, if any, is not ready. The tests must check exactly what they check today.

Both tests fill registers 418 onward with 0, 500 and 4. Each installs an AfterCall that fires when a call starts at 417. It then sets register 420 to a status and register 422 to the packet length: 240 while the packet index in register 417 is below 2, else 20. The in-order test always writes status 5. The not-ready test writes 4 when the index equals 1, otherwise 5. Apart from that status rule, the code is identical.

I'll pull the setup into a static helper, UnitWithXMLFile, that takes the index of the packet to withhold. The status becomes 4 when register 417 equals that index and 5 otherwise. The in-order test passes -1, which no real packet index matches, so every packet gets 5 as before. The not-ready test passes 1, which keeps its old behaviour. I considered a bool or a separate helper per case, but a single parameter keeps the one differing rule visible at the call site. The explanation of the 500-byte layout moves into the helper's summary, along with what the parameter means.

The assertions stay the same. The not-ready test still expects an IOException from XMLRead, and it expects the writes to request packets 0 and 1, then stop. The in-order test keeps its progress and write checks. No production code changes. The one risk is the -1 sentinel. Register 417 holds a ushort, so the comparison with an int is done in int, and 65535 would not equal -1. That means the sentinel never matches accidentally. The proof of correctness is both tests still passing with their original expectations.